The MaxiCode shape computes its scaled width and height by dividing the view model's Dpm by a bare 8.0 literal in two separate places. The intent is hidden and the two copies could drift apart. The reference dots-per-millimetre should be defined once and named, without changing how the shape is sized.

Today both size getters work the same way. Each takes m_oMaxiCodeDefaultSize, and only when that dimension is greater than zero does it scale the width or height by m_oViewModel.Dpm divided by 8.0, then cast to int. The 8.0 is probably the resolution at which the default MaxiCode size was measured, but nothing in the code says so. If someone changes one getter and not the other, the shape's aspect ratio silently skews. I'll replace the literal in both getters with a single named value, MaxiCodeDrawingDefaultDpm. That name is new, so I still need to declare it in this class as a const equal to 8.0.

Keeping it a double constant preserves the floating-point division, so the results stay identical. That includes the int truncation and the fallback when a default dimension isn't positive. I'm not moving the scaling into a shared helper. The two getters are short, and the need here is only the shared meaning of the reference resolution. A test should check that width and height at a few Dpm values, including 8, still match the earlier results.